The update call in the launcher window is hard to read. It spells out the full namespace of the task type, wraps the progress and cancel callbacks in explicit delegate constructors, and copies a value into a throwaway local. It should read plainly and behave exactly as before.

Right now the update handler sets busy, clears verified, and disables play and check. It then awaits System.Threading.Tasks.Task.Run with a delegate that calls UpdateCore.Update. That call gets root, SigningKey.Public, an Action<string,int> built around Report, a Func<bool> built around Running, and f, a local copy of full. None of that ceremony is needed. The compiler converts the Report and Running method groups to the parameter types on its own, so the explicit constructors are noise. A using for System.Threading.Tasks lets me write Task.Run on its own.

The one point to confirm is the copy of full. If full is a parameter or a local that nothing reassigns, passing it straight into the delegate behaves the same. If it is a field that can change while the update runs, the delegate would read it later, on the background thread. That still needs a look before I drop f. Everything else stays as it is: the argument order, the awaited result going into status.Text, and verified becoming true only after Update returns without throwing. I also keep the explanatory comment. A test should confirm that a successful update sets the status text, progress to 100 and verified, and that a throwing update leaves verified false.